The menu and explosion coroutines in LevelManager are hard to read. The purple-white color is typed out as a literal in several coroutines even though the class already has a named color for it. One coroutine declares a copy of that color and never uses it. The emitter-sizing code uses cryptic locals such as titps, insps, thanksps and temp. The explosion target is called twoVec, which says nothing about what it is. Some lerps multiply deltaTime by 1 for no reason. I want this code clearer to read and maintain, with no change in behavior.

Several coroutines in LevelManager start by building a local purpleWhiteCur from new Color (0.98f, 0.91f, 1f, 1f). The literal is copied verbatim in each one. The class already has a purpleWhiteOpaque member, and the name says it is the fully opaque version of that tint. Before I swap the literal for it, I need to check that its value really is 0.98, 0.91, 1, 1 and that nothing mutates it before these coroutines run. If it differs even slightly, the title and instruction colors would shift. Color is a struct, so assigning the member to a local gives a copy, and the loops that change purpleWhiteCur's alpha keep working on their own value as they do now.

In the options-menu coroutine, after tempColor is reset to white, a purpleWhiteCur is declared and, as far as I can tell, never read in the loop below it. I want to delete that declaration. The compiler will tell me if some branch of that while loop does use it. If so, I would point it at purpleWhiteOpaque instead of deleting it.

The emitter sizing happens in two places: the title screen, and the options screen with an extra thanks block. Each block reads a text's bounds.size, scales x and y by myCanvas.transform.localScale, sets z to 1, and writes the result to a ParticleSystem.ShapeModule's scale. The locals titps, insps, thanksps and the reused temp hide what they are. I'll rename them to titleShape, instructionShape, thanksShape and emitterSize. ShapeModule is a struct wrapper that writes through to the particle system, so renaming the local changes nothing at runtime. The one-frame yield before reading bounds must stay where it is, because the comment explains that TextMesh Pro has not laid out the text until then. I considered pulling the repeated sizing into a helper, but the goal here is a pure readability pass. Renames inside the existing blocks keep that risk lowest.

In the score panel animation, four Vector2.Lerp calls pass 1 * Time.deltaTime as the interpolation factor. Dropping the 1 gives exactly the same float. I'll leave the other lerp and MoveTowards rates untouched, since those multipliers are real tuning values.

In the explosion coroutine, twoVec is the scale the explosion grows to: aspect times orthographic size divided by 1.25 on x and y, with z fixed at 1. The name no longer describes it, so I'll call it fullScale. The comment above it that mentions twoVec has to change too, or it will point at a name that no longer exists. The MoveTowards target, the snap check against fullScale.x minus 0.01, and the final assignment all need the same rename. The worked example in the comment, 0.5625*8/1.25 = 3.6, stays correct.

There is no behavior to test beyond compiling cleanly and checking visually. If there is any check at all, it should confirm that the title, options and explosion sequences look the same as before. That means the same tint on the texts, the same emitter footprint around them, and the explosion reaching the same final scale and position. The one thing a quick check could catch is a value mismatch between purpleWhiteOpaque and the old literal, so that is what I'd look at first.